Clean up redundant code in the map generator. Its calls that spawn a track piece with Instantiate carry casts that add nothing, which makes the code noisier to read. Other scripts have the same pattern and are being tidied at the same time. Behaviour must not change.

NewMapGenerator spawns track pieces with Instantiate in two places. The first is at idleSpawnPos when currentTrack is null. The second is at currentTrack._endAttachPoint's position, using a rotation built from spawnAngle. Both results are then cast "as GameObject". The generic Instantiate overload probably already returns the same type as the argument passed in, so if currentMapObj is typed as GameObject the cast does nothing. The project probably has a Unity version with that overload, since the same cleanup is being done on the Transform-based calls in other scripts. I need to check how currentMapObj is declared. If it is declared as a plain Object, dropping the cast would stop the code compiling.

I am not adding any new helper or wrapper. Removing the cast is the smallest edit and leaves the spawn positions, the spawnRot calculation and the despawn logic below it exactly as they are. ReSpawnMap stays a GameObject. No new test is strictly needed, but a check that both branches still compile and still spawn a track piece at the expected position and rotation would confirm nothing changed.